The key-building step in this file still converts the state code (cUF) and the note code (cNF) through their own helper call. The other access-key builders use one shared enum-to-text conversion and take cNF as-is. This file should match them.

Right now this code sends both e.infNFe.ide.cUF and e.infNFe.ide.cNF through QuaneVia.Conversao.NumeroCapicua with the Inteiro option. The sibling builders have moved to Conversao.EnumToString for enum fields such as cUF and tpEmis, and they read cNF directly as text. So this file is probably the one left on the old helper. cUF is an enum, so I convert it with EnumToString using the same Inteiro option. cNF already holds the code as text, so I assign it to numero unchanged. That keeps any leading zeros, where a conversion could change them. The CNPJ padding and the vNF dot stripping stay exactly as they are.

One thing still needs a look. string.Format with "{0:00}" only pads numbers, not strings. Any other calls to NumeroCapicua in the project also need checking before the helper is treated as unused. A test should build a key from a note with a single-digit UF and a zero-led cNF. It should then assert that the two-digit UF is correct and that cNF is carried through unchanged.